Jumping to a PHP declaration from the IDE's navigation features does not reliably land on the declaration. Going to a class's source from the object browser, or picking a result in Navigate To, should open the declaring file with the caret on the declaration line, at column 0. Navigate To also shows the line counted from 0, while users expect it counted from 1.

Today the Navigate To test only checks the item's name, kind and description. Its details give the file path and the line as "3" for a class declared on the fourth line of cart.php. So the zero-based line from the symbol cache goes to the user unchanged, and nothing checks what happens on navigation. On the class browser side, the test stops after FillDescription2, and GoToSource on the classes list is never exercised. I suspect both paths either do nothing or open the file without setting the caret. The cleanest fix is one shared step, probably DocumentNavigator.OpenDocumentAtLine: it takes a file path, a zero-based line and a column, opens or reuses the document and puts the caret there. GoToSource for GS_DEFINITION, the Navigate To item's NavigateTo, and go-to-definition all call it. I don't want each feature to open and position windows in its own way.

The zero-based line stays internal. Only the Navigate To display adds one, so it shows "4" while the caret is still placed at line 3, column 0. If the file is already open, the existing window should be reused and not opened a second time. The AnalysisTests case from a temporary calf.php checks exactly that. The tests should check the window that was opened: its path, caret line and caret column, and that GoToSource returns S_OK.